The weekly permit report, titled 本周(上周日-本周六), does not cover the Sunday-to-Saturday week its title promises. It counts Monday through the following Sunday instead, and on a Sunday it shows next week entirely. The quarterly report can also start too early near month ends. On 31 May it starts from 31 March instead of 1 April. Both reports should count exactly the permits issued in the stated period, so that the per-area totals people read can be trusted.

In the weekly handler, time3 is now minus (DayOfWeek − 1) days and time4 is now plus (7 − DayOfWeek) days. DayOfWeek counts Sunday as 0, so this gives Monday through the next Sunday. On a Sunday it gives the following Monday through the Sunday after that, and today is left out. The title says last Sunday through this Saturday. So I make the start now minus DayOfWeek and the end now plus (6 − DayOfWeek). On a Wednesday that is minus 3 and plus 3. On a Sunday it is today through the coming Saturday, and on a Saturday it is the Sunday before through today. The query uses Between on the ToShortDateString values, which is inclusive, so both Sunday and Saturday count. The comment's worked example must change to match.

The quarter handler first moves time2 back to the quarter's first month with AddMonths. It then subtracts (DateTime.Now.Day − 1) days. AddMonths clamps to the target month's length, so the moved date's day can be smaller than today's day. For example, 31 May becomes 30 April, and subtracting 30 days gives 31 March. The fix is to subtract using time2.Day, the moved date's own day, which always lands on day 1. I could build the date directly from year and month, but using time2.Day keeps the present structure and comments, and it is enough. The rest of the handler, start plus three months minus one day as the quarter's end, is unaffected.

A test should pin the week boundaries. Put permits on Sunday and on Sunday + 6, which must count, and on Sunday − 1 and Sunday + 7, which must not. The grid should then show one per area and a weekly total of 2. The quarter fix is best pinned with a month-end date such as 31 May, which probably needs a controllable clock if the tests run on the real date.